The UI tests' helper for answering open/save dialogs is flaky. After a fixed pause it types the path blindly, so keystrokes can land before the file name field has focus, or be lost. The dialog then stays open and later steps fail. Answering file dialogs should work reliably.

Right now AnswerFileDialog waits for the dialog window, sleeps 500 ms, types the path, presses Return, and calls WaitGone on the title. It assumes keyboard focus is already in the file name box once the half second is up. When focus sits elsewhere, or the dialog is still initialising, the typed text goes to the wrong place. The dialog never closes, and WaitGone is left waiting on a window that will not go away. A longer sleep would only move the race somewhere else.

My plan is to click explicitly into the field next to the "File name:" label, using RightOf plus ClickAt with a small offset, and only then type and press Return. The whole sequence runs in a loop of up to 3 attempts, and each attempt polls FindWindow every 200 ms, up to 25 times. If the dialog is still there, the next attempt clicks and types again. I should check whether retyping appends to leftover text in the field. The catch is that if all attempts fail, the helper returns without any error, so callers will hit the failure later. A test should show the dialog accepting the path on the first or a later attempt.